When wrapped text is drawn on the analyze page, words go missing. The word that pushes a line past the width never appears on the next line, and the text is lost entirely if it is the last word. Lines also sit at the wrong height when the first token is blank or when vertical alignment is not Top. Every word should appear, in order, on evenly spaced and correctly placed lines.

The routine splits the text into `strData` and builds lines in `sTmp`. When the next piece would overflow, it stores the pending `sTmp` as a `TextData` with its position and then clears `sTmp` to empty. The piece at `strData[nCnt]` that caused the overflow is thrown away instead of starting the next line. If that piece is the last element, nothing emits it either, because the "last" branch is an `else if` and does not run after an overflow. I will seed `sTmp` with `strData[nCnt]` after the flush. When `nCnt` is the final index, I will also push one more `TextData` at `drawPoint.Y + sngTmpLen * nI`, using the `nI` that has just been incremented. Line height is currently measured from `strData[0].Trim()`, so it depends on that word's content and is probably zero or too small when the word is blank. Measuring a fixed "A" gives a stable height for every line.

At draw time, each line is placed at its computed Y minus `nTmpYPos`. That block shift probably already does the vertical alignment. Passing `nAlignVer` to `fuDrawTxtData` for every line would then offset each line a second time, so I will draw each line with `enm_Align.Top` and let `nTmpYPos` alone position the block. I still need to check how `nTmpYPos` is computed. Tests should cover an overflow on a middle word, an overflow on the final word, a blank first token, and center or bottom alignment.